The user screens in the courier app create service clients for login, OTP sending, OTP verification and account verification. These clients are never closed once the call finishes. Over repeated logins or OTP retries, connections can pile up.

Separately, when one of these flows throws before its callback runs, the loading spinner stays on screen behind the error alert, and the user is left staring at a busy indicator.

Each service call should release its client when the call completes. A failure should always dismiss the loading overlay before the error is reported.

In this file, each flow (login, send OTP, verify OTP, verify account, and a second login path) builds a service client, wires up a `...Completed` event, and fires the async call. The handler marshals to the main thread through `Device.BeginInvokeOnMainThread`, which presumably hides the loading dialog and processes the result. Nothing ever closes the client, so each channel stays open until it is collected. The surrounding `catch (Exception e)` blocks only call `UserDialogs.Instance.Alert` and, in one case, reset `MainPage` to `StartPage`. A synchronous failure, such as building the client or starting the call, therefore never reaches the code that dismisses the spinner.

My fix is to call `client.CloseAsync()` as the first statement in each completed handler. By then the response has arrived and the event args already hold the result or error, so closing the channel does not affect what the handler reads. I am not wrapping the client in a `using` block, because the call is asynchronous and disposal would happen before the callback fires. I am also not closing inside the main-thread lambda, because the close has nothing to do with the UI. In each catch block I call `UserDialogs.Instance.HideLoading()` before the alert, so the overlay never lingers.

The same pattern applies in the sibling pages: the SendOTP and Login handlers on another user page, ChangePassword, and Signout in the menu. I want the whole app consistent, and the Facebook page's misplaced `HideLoading` calls get fixed alongside. A test should check two things. First, after each completed event the client ends up closed, including when `args.Error` is set. Second, forcing an exception before the callback leaves no loading dialog visible and shows the alert, and the login catch still navigates to `StartPage`.